The LayerPullTests constructor builds its own MEF composition container. It has the same catalog, the same set of mocked exported services, the HostingService initialization and the reflection-based setting of StandardAddInServer's static error handler and Inventor application that DetectedChangesTests builds inline. Having two copies of this wiring means a new service the core starts importing, or a change to how the add-in is activated, has to be fixed in both places, and they can quietly drift apart. The layer pull tests should get their composition from one shared setup, and their behaviour should stay the same.

Today the LayerPullTests constructor creates an AggregateCatalog. It holds the assembly that DesignChangesPolicy lives in, plus a TypeCatalog for the add-in's BoardDesignService, DocumentService and HostingService. The constructor composes the container into itself and exports the errors mock, the connection and repository mocks, and mocks of the other services the core imports. It initializes HostingService with app. Then it uses reflection to set StandardAddInServer's ErrorHandlingService property and its private static inventorApplication field. DetectedChangesTests does almost exactly the same inline in its test method. The only real difference is which connection and repository it passes. That duplication is what I want to remove.

I'll pull the setup into an internal static Compose on DetectedChangesTests. It takes the Application, the IServerConnectionService, the IRepositoryService and the IErrorHandlingService, because those are the pieces each test needs to control or verify. Everything else stays as throwaway Mock.Of instances inside the helper. I'm putting it on DetectedChangesTests rather than on a new base class or fixture. Both test classes already exist, and LayerPullTests already reaches into AddInTests for NewAssembly, so a static helper on a sibling test class fits the pattern already in use. Inheritance would tie constructor ordering and xUnit lifetimes together for no gain.

The constructor should keep behaving the same. It still passes a Mock<IErrorHandlingService> with DefaultValue.Mock, and it still passes connection.Object and repository.Object. The order of ComposeExportedValue calls changes slightly in the helper, but MEF doesn't care about export order. The static members on StandardAddInServer are still set after HostingService is initialized, as before.

With the composition gone from this file, the System.ComponentModel.Composition, System.Reflection, Analitycs and Settings usings are no longer needed here. System.ComponentModel.Composition.Hosting stays for the CompositionContainer field. DetectedChangesTests' own test then calls Compose too. There is no new behaviour to pin down. The existing layer pull tests and the 022 detection test passing unchanged is the check that the shared composition matches what each one built before.